Several public names in the shared UI code are misspelled. Among them are utMessageBox.ShowWarnning, the attachment control's IsValueChanage property, the utCheck phone and mobile validators spelled "Vaild", and the LINK_TALBLE_NAME constants. Every caller has to repeat the typo, and the names are hard to search for and easy to mistype. The typos should be corrected so callers use the properly spelled names throughout the project. Behaviour and the user-facing messages must not change.

The attachment control is full of calls to utMessageBox.ShowWarnning. They cover an attachment over 200 KB, one over 2 MB, an unreadable image, an invalid PDF, an empty file name and a failed open. It also exposes a public IsValueChanage property that returns _isChng. Nothing is wrong at runtime. The misspellings are the only problem, but they are part of public surface other classes call. ucZhuXiaoForm reads IsValueChanage on both ucSY1 and ucAttachment1, and many forms, windows and utilities call ShowWarnning.

Renaming is all or nothing. Once the message box method becomes ShowWarning and the property becomes IsValueChanged, every caller has to move in the same step or the build breaks. Keeping the old names as obsolete forwarders is the other option. I don't think it is worth it here, because every consumer I know of lives in this solution. IsValueChanged also matches the spelling ucXZSP1 already uses, so the dirty-check expression in ucZhuXiaoForm ends up consistent. The same sweep covers the utCheck validators, which become IsValidPhone and IsValidMobile, and the LINK_TALBLE_NAME constants in ucZhuXiaoForm and ucDevice, which become LINK_TABLE_NAME. Only the constant's name changes. Its string value stays "BAS_ORG" or "BAS_DEVICE", so stored attachment links are unaffected. In one window I'll also drop the unused bool t assigned from InitDic and InitAppList, since the results were never read.

The warning texts themselves, including the Chinese messages and the size limits, must stay exactly as they are. I also still need to check whether ucSY1 declares its own IsValueChanage. If it does, it has to be renamed too, or ucZhuXiaoForm won't compile. A clean build of the whole solution is the main check. Beyond that, a test should confirm that IsValueChanged still goes true after an add or delete and false after a save or reload.